The program fails when launched from a folder with no valid Config.ini: reading the language setting throws during startup. Searching with an empty IP box also throws instead of doing nothing. Both should fail gently. A missing or bad language setting should fall back to the Chinese texts, and an incomplete address should skip the search and leave the form usable.

The static constructor of Globel reads CurLanguage from Config.ini, which it finds through the current working directory. It passes the text to Convert.ToUInt16. When the file or key is missing, or the value is not a number or is out of range, this throws and type initialization fails. I use UInt16.TryParse on the same value instead, so a failure leaves Language at 0, which is Chinese. The btnSearch handler builds addresses by joining the four masked boxes, so an empty box gives something like "192..40.1". IPAddress.Parse throws on that before this.Enabled = true runs. I switch to IPAddress.TryParse for both addresses and only call DownLoad.Search when both parse. Enabled is then reset on every path. I prefer this to a try/catch because it doesn't hide real errors from Search.

For the tests, the language test switches the working directory to a fresh empty temp folder, sets Language to English, and reruns the type initializer. It then expects Chinese and restores the directory in a finally block. The search test clears mtxtEIP2, clicks search, and asserts that the form is enabled and the list is empty.